Some colors from Office drawing markup convert wrongly. Scheme color names written in the short form "dk1" and "dk2" do not map to the dark theme colors, unlike "dark1" or "text1". RGB percentage colors also come out far too bright or clipped. Both should map correctly.

The theme-color switch already lists "dark1" and "text1" for Dark1, and "dark2" and "text2" for Dark2. It has no case for the abbreviated scheme names "dk1" and "dk2", so those probably fall through to whatever default the switch uses. I add them next to their long forms. The nearby comment notes that tx1, tx2, bg1 and bg2 are deliberately kept apart from text and background, so I leave those mappings untouched.

In J for RgbColorModelPercentage, each portion is divided by 255 as if it were a byte. These portions are percentages stored in thousandths of a percent, so 100000 means full intensity. Dividing by 255 pushes most nonzero values far above 1.0. The fix is to divide by 100000.0f so FromScRgb gets 0–1 components. I leave the 100.0f alpha argument as it is, though it probably deserves a separate look.

Tests should cover two things. "dk1" and "dk2" should resolve to Dark1 and Dark2. A percentage color of 100000/50000/0 should give ScRGB components of 1, 0.5 and 0.